The transposition-table store routine builds the same packed entry word in three separate places: once for a deeper replacement, once for an equal-depth exact replacement, and once for an empty or mismatched slot. Each copy repeats the full value, move, depth, turn, type and node packing. This duplication makes the replacement policy hard to read and invites the copies drifting apart when the entry layout changes. I want the packing expressed once, with the replacement behaviour left exactly as it is.

Right now the store routine masks the hash key into h_key and pops n_bit from node. It then checks whether tpt[h_key].word2 equals HASH_KEY. If the key matches, the entry is overwritten only when the stored depth is less than the new depth, or when depths are equal and type is 0 (exact). Otherwise the slot is taken unconditionally, word2 is set and hash_overwrite is incremented. In all three write sites, word1 is assembled from the same expression: value masked to 16 bits, OR'd with Data.SET_MOVE, SET_DEPTH, SET_TURN, SET_TYPE and SET_NODE.

None of the inputs change between the branches. n_bit is already computed before the branch, and reading GET_DEPTH from the existing entry doesn't depend on the new word. So I can build the packed value once into a local ulong right after n_bit is popped and assign it in each branch. I could instead write a small helper for packing, but a local is enough. A helper would also add a new name for something used only here.

The edge case to watch is ordering. The local must be computed after pop_1st_bit, since it uses n_bit. It must also be computed before any write, so nothing it reads is stale. The branch conditions, the word2 updates, and the hash_overwrite counter stay untouched. A test should store entries at lower, equal (exact and non-exact) and higher depths, and check that word1 and word2 end up bit-identical to what the old code produced. It should also confirm the overwrite counter only moves on key mismatch.